The citizens page in the Anagrafe area sets up its search filter with the generic Anagrafe type. The filter should instead be identified as the citizens-registry filter, so it gets the behaviour and settings meant for searching cittadini rather than the generic ones.

In the Cittadini page, two places build a filter model and pass it to FilterComponentState.Set. One has IsVisible false and the other IsVisible true, and both have IsOpen false and copy IsArchivioAPEnabled from the current state. Both set Type to SearchFilterType.Anagrafe, which probably marks the filter as a generic registry search. Whatever reads the filter state cannot tell it comes from the citizens list. The fix is to use SearchFilterType.CITTADINIANAGRAFE in both places. Changing only one would leave the filter with a different type depending on whether it is visible, so they must stay in step.

I still need to check that CITTADINIANAGRAFE exists in the enum, and that whatever branches on Type handles it. The Anagrafe case may need to stay for other pages. A test should confirm that both paths set the new type and that the other properties keep their current values.